The phone client needs a demo mode in which it counts as connected without a desktop or socket, for example for store review or offline demos. Disconnecting from that state must not crash. The client's error logging should also move onto the logger's exception-reporting call.

LocalNetworkClient sets IsConnected only after a real connection to the desktop, so the app cannot enter a connected state without one. DisconnectClient assumes that when IsConnected is true there is also a stream. It calls stream.Dispose() directly, so if IsConnected were forced on with no socket, disconnecting would throw a null reference. I want a small public entry point that only sets IsConnected. DisconnectClient should then treat "connected but stream is null" as demo mode and call the shared Disconnect() path, so the delegate's OnDisconnected still fires and the UI reacts the same way as after a real disconnect. I prefer this to faking a stream.

Separately, the ILogger interface now has LogException(Exception, string) next to LogError(string). The two catch sites in this class, ConnectInternal and the keep-alive loop, should call LogException. Other callers of the old two-argument LogError probably need the same update. A test should set demo mode, check IsConnected, then call DisconnectClient and expect OnDisconnected with no exception.